The shared database helper on ExtControls.DBIO has renamed its main connection field and its row-reading method, and the hierarchy tree view still uses the old names, so it no longer builds. The parameter dialog opened from the tree should keep loading hints and get its connection exactly as before, under the helper's new names.

When the parameter dialog opens for the context node, the code finds the job by ContextNodeId. It reads ParameterHints for the current parameter set through SelectRows on ExtControls.DBIO.Connection. It copies each hint onto rows whose Id matches psb_Id. Then it gives ParameterPanel2 that same connection. The helper now exposes the connection as MainConnection and the reader as ReadRecords, and the other forms that use it, such as TransferForm and RecordEditorDialog, move to those names too. This file only needs its three references updated. The SQL text, the false/true arguments and the hint-matching loop stay as they are.

I considered keeping the old names as aliases, but the connection is passed by ref, and C# cannot pass a property by ref. An alias would therefore have to be a second field, which could drift away from the real connection. A clean rename is simpler. I still need to check that ReadRecords gives its two boolean arguments the same meaning SelectRows did and returns the same PropertyBag shape. A test should confirm that hints still land on the matching rows and that the panel holds the same connection object the rest of the application uses.